Each automation instance runs in its own app domain, but its proxy is loaded from the host's assembly location, not from the instance's own application base. Instances should load the proxy assembly from their own base directory, so each domain uses its own copy of the binaries and does not lock or share the host's files.

Today the constructor creates the proxy with CreateInstanceFromAndUnwrap, passing typeof(AutomationManagerInstanceProxy).Assembly.Location. That path points at wherever the host loaded the assembly, so the new domain pulls the proxy from the host's directory even though the domain was set up with applicationBasePath. The proxy and everything it resolves are then tied to the host's copy, which defeats the point of giving each instance its own base. I plan to keep the file name from the current location and combine it with applicationBasePath. I prefer that to hardcoding an assembly name because it keeps working if the assembly is renamed.

This only works if the proxy assembly is actually present in applicationBasePath. Whatever prepares that directory probably has to copy it there, and that needs a look. If the file is missing, creating the proxy will fail instead of quietly falling back to the host copy. Path needs System.IO in scope. A test should check that the proxy's assembly, as seen inside the created domain, is loaded from under applicationBasePath.